Several Fan Challenge screens misbehave, and the tests only cover the happy paths. After a promotion or relegation, the fan rank screen shows the wrong points still needed, and after relegation it can still show the old level. Sharing a merchandise item posts more than once if its panel was opened more than once. In the league tables, sharing last week's finishing position from last week's fixtures needs confirming. Offline, the player should be told to check their connection. A late reply for a view the player has already left must not replace the current view.

The fan rank menu in FanChallengeFanRankMenu passes data.pointsForNextLevel straight into changePointsRequiredCR, on both the level-up and the relegation path. The label reads as the points still required, so it should be the threshold minus what the player has, which is data.pointsForNextLevel - data.points. On the relegation path the menu also replays showRankProgressCR with the old rankProgress and never writes the new level into rankFieldSmall and rankFieldLarge. A relegated player can therefore still see the old rank. The rating prompt reads the level from a stored setting, fcPlayerLevel, instead of from fanPointsData.level, so it can work from a stale value. I fix these in the menu. In the test class I add a job test that goes through both transitions while the fixture hub is showing.

The Job13 scenario uses the numbers the fixture gives. Two wins make 6 of 12 points at rank 9, so the screen must show "Points for level 8:" followed by 6. Three losses relegate the player and again leave 6 of 12. The screen must then show "Level" 10 and "Points for level 9:" 6. I match with regexes that allow for the coordinate tuple the screen print puts between a label and its value, not with exact strings. Checking both the level and the points in the relegated state matters, because the level was the part that failed to update.

MerchandiseItemInfoPanel adds click handlers in enableSocialButtonsHelper and adds the close handler on every init, and enabling never removes the earlier copies. The second open of a panel therefore double-subscribes twitterButton and closeButton. Removing each handler before adding it keeps exactly one subscription however often init runs. I prefer this to tracking a "subscribed" flag because it needs no extra state, and removing a handler that is not subscribed does nothing. The test opens the mug's panel, closes it, opens it again, taps Twitter, and asserts with Regex.Matches that exactly one twitter://post is opened. Assert.Single gives a clear failure if a duplicate post comes back.

For the league tables I extend Job14. Going to last week and then fixtures and sharing should open a Twitter post that starts "Redport Rovers finished". I assert on that URL prefix only, because the position itself depends on the fixture data. The second check opens a session with offline: true. Opening the table should then show "Check your internet connection" rather than an empty or broken view. The fixes behind these probably live in the league tables menu and still need a check there.

The stale-reply race cannot be reproduced through the scripted session, because its waits let every reply arrive before the next tap. I add a separate class, FanChallengeTablesTests, in the GameWorld collection. It runs the game world in-process against a GameServer, stores fcTeamId, and starts showFanChallengeLeagueTablesMenu. It then taps lastWeekButton and fixturesButton back to back before running the world. The fixtures view should win: leagueButton is on screen and "Redport Rovers" from last week's table is not. That pins down that a reply for the view the player has left is dropped.

Every test that uses a Start ends by asserting that no "Exception" appears in start.Errors, so a fix that silences the symptom by throwing still fails. I also extend a world-domination test so that it checks that the back key dismisses the rating prompt the way "not now" does, without opening the store.